Three bookkeeping mistakes show up when editing transactions. If I change a transaction between income and expense and at the same time move it to another category or month, the old amount is taken off the wrong month and category, so totals in both places end up wrong. On a phone set to a culture with a non-Gregorian calendar, such as Thai, a new transaction can be counted in the wrong month. And after adding a second default account, editing an existing transaction makes its savings drop out of the default account's goal list. Totals need to stay correct in all three cases.

The income/expense switch in both repositories subtracts the original amount from the month budget or category row being written to now, `mb` or `categoryMonthBudget`. That is only right when the category and month are unchanged. If the edit also moves the transaction, the old amount has to come off the row it was booked in, which `originalTransactionInfo.CategoryMonthBudget` already holds. I use that instead of adding a separate same-row check, because the same-type branch already compares `mb` against the original's month budget. The current test only covers a type change within one category and month, so I am turning it into a round trip. Food today goes to income, then to an expense under Car last month, then back to income under Food today. After the second and third steps both Food today and Car last month must show the expected totals, and Car must return to zero.

The month key comes from cutting `DateString` by position. `DateString` formats with "dd/MM/yyyy" under the current culture, so a Thai phone probably writes a Buddhist-era year and the key misses the month. Building the key with `yyyyMM` and `InvariantCulture` fixes that at the source, which is better than re-parsing the string. The test adds a transaction while `CurrentCulture` is th-TH and restores the culture in a finally block, so the setting does not leak into other tests. The totals are checked afterwards under the original culture.

For the account case, a goal created in the savings path gets no `Account`, so it probably falls outside `GetAllGoals(Common.GetStandardAccount())` once the default account changes. I want to assign `transaction.Account` when the goal is inserted. The account-save check for keeping one default probably needs a look too, since the query may return the account being saved with its flag already cleared. The test saves a second account named Business marked Standard, edits the amount to 40, and expects the goal savings summed under the standard account to be 40.